Several scripts wrap Unity's Instantiate calls in explicit casts like (GameObject) or (Transform), and elsewhere an already-float value gets cast to float. These casts are redundant noise and draw IDE warnings. The code should be cleaned up so it reads plainly and builds without these warnings, with no change in behaviour.

In BodyPartParent, when items are copied, each SkeletonAnimation's gameObject goes through Instantiate and is cast to GameObject. The extra Transform, etc, is cloned and cast to Transform. Unity's generic Instantiate already returns the argument's own type. Passing a GameObject gives back a GameObject, and passing a Transform gives back a Transform, so both casts do nothing. I drop them. The assignment to _item and the var _t declaration probably still infer the same types. The code after them, which sets position, parent and ScaleUtil.setScale, compiles the same way.

The same pattern appears in ItemEditorFree and ItemEditorGuide, where Info.EditCursor is assigned to _cursor, and in EffCtrl with a ParticleSystem. Those calls resolve the same way, so I clean them too. In ItemSnd.SndPlay, delayTime is already a float, so casting it to float is a no-op and the /50 frame-to-seconds conversion is unchanged. A test only needs to confirm that cloned objects keep their position, parent and scale, and that the sound delays still match.